When a falling particle touches the seed exactly at the aggregate's centre, the colouring step that looks for the edge of the seed behind the contact point has no direction to follow. The walk breaks down and the particle gets a nonsense end point and a wrong colour. This happens in every colouring mode that measures the particle's path length. Such a contact should still produce a sensible edge point, found by following the line the particle arrived along. All other contacts should behave exactly as they do now.

BuscaBorde takes the contact point, the centre of the aggregate, the seed bitmap and the colouring type. It builds an increment vector by subtracting the contact point from Centro and dividing each component by the vector's length, mLongitudTotal. It then steps from the contact point until it finds the first empty pixel. The caller uses that end point to compute DLongitudTotal, the distance from the particle's position to the end point plus DLongitudAlPuntoDeContacto, and from that a colour index.

The failure comes when DPuntoDeContacto coincides with the centre. mXTotal, mYTotal and mLongitudTotal are then all zero, so mDX and mDY come out as 0/0. In Double arithmetic that is NaN, not an exception, so nothing stops. The stepping point becomes NaN, and the pixel tests and the resulting Point are meaningless. The contact distance is still valid, but the total length, and so the colour, is garbage. The early seed, where a particle can land right on the centre, is the likeliest place for this.

The contact point alone carries no direction in that case, so BuscaBorde needs more information. The natural source is the particle itself: each caller knows where the particle was, as mPoint in four branches and as mPuntoX, mPuntoY in the last. The line from that position to the centre is the ray the particle came in on, and walking along it is geometrically what the walk would do for a contact just off-centre. I'll add a PuntoOrigen parameter. Only when mLongitudTotal is zero will I rebuild mXTotal and mYTotal from Centro minus PuntoOrigen, and normalise by the length of whichever vector is in use. For a non-zero contact vector the normalised direction is identical to today's, so ordinary contacts keep the same walk and colours. I considered picking an arbitrary fixed direction, or returning the contact point unchanged, but either would give a colour that has nothing to do with how the particle actually arrived.

Every call site has to change, since the signature gains a required argument. There are five: four pass mPoint, and the last builds a new PointF from mPuntoX and mPuntoY. Whether mPoint is a Point or a PointF, it should widen to PointF without trouble, but I'll confirm that at each branch. Nothing else in the callers changes. DLongitudAlPuntoDeContacto and DLongitudTotal are computed as before from the returned point.

One edge case remains. If PuntoOrigen were itself the centre, the fallback vector would also be zero and the division would produce NaN again. A particle probably never sits exactly on the centre, since contact is detected as it approaches the seed, but that assumption deserves a quick check against how particles are launched and moved. I'll write the zero test as an exact equality on the Double length. That is right here because both points sit on integer pixels or share exact values when they coincide, and near-zero lengths still normalise correctly.

A test should call BuscaBorde with the contact point equal to Centro and an origin some distance away along a known axis. It should check that the returned point is finite, lies on the line through the origin and the centre, and sits on the first empty pixel past the seed in the walk's direction. A second case should pass an off-centre contact with two different origins and check that the result does not depend on the origin. That pins down that the normal path behaves exactly as before.